The user edit form saves a user record by loading the insert or update service DLL itself, picking the class and method by hand, and signing the call with a name and password it copied when the form was created. The employee form does the same, and other forms repeat similar loading code. This duplication makes service calls inconsistent and hard to maintain. The user form should save through the shared save path the other forms are moving to, keeping its current success behaviour, including refreshing the signed-in name and password after editing one's own account.

Right now frmUserEdit builds a one-row "pw" table in DsUser. It chooses insertservice.dll/InsertData/InsertRecords when CurrentSeqid is empty, otherwise updateservice.dll/UpdateData/UpdateRecords. It loads the assembly from pub_DllPath, invokes the method with mUserId and mPassword, and treats a reply starting with "OK" as success. Any other reply or exception text goes into a message box. mUserId and mPassword are fields set from pub_UserName and pub_Password when the form instance is created, so they can drift from the globals. The form also keeps an Imports of System.Reflection only for this call.

frmEmployeeAdd has nearly the same block, and frmShipAdd and frmCardCntDt are being moved onto CallService on clsCommon. So I want one insert-or-update entry point on clsCommon, SaveRecord(table, dataset, isNew), returning a Boolean. The helper probably builds on CallService and signs with the current globals, which lets me drop the two copied fields and the Reflection import. I prefer this to keeping the reflection call inline with pub_UserName swapped in, because the selection by the new/edit flag would still be duplicated in every form. Because the form no longer has an Else branch, SaveRecord has to report failures itself, with both non-"OK" replies and exceptions shown to the user. I still need to confirm that it does this.

The success path stays the same. If oldUserName matches pub_UserName case-insensitively, the globals are updated, then the saved message appears and the form closes. A test should check that an empty CurrentSeqid reaches InsertRecords and a set one reaches UpdateRecords. It should also check that a failed save keeps the form open with an error shown, and that editing one's own account updates pub_UserName only on success.